In the ramp computation routine, the three dictionaries that drive the loop are called `dictionary`, `dictionary2` and `dictionary3`. The names say nothing about what each one holds. A reader has to trace back to each producing call to learn which is the set of temporarily deleted elements, which holds ramp boundary curves, and which maps ramps to their railings. This makes the loop hard to review and easy to misuse, for example by passing the wrong map to a helper. The names should say what each dictionary holds. Behaviour should stay exactly the same.

The routine works in three steps. First it calls `Module1.deleteRampsTemporarily(rampIds)`, which returns a map from ElementId to a collection of ElementIds. That map feeds two calls: `BrxAlgorithmUtils.computeRampBoundaries`, which returns a map from ElementId to CurveArray, and `Module1.getAssociatedRailings`, which returns another map from ElementId to a collection of ElementIds. Inside the loop, the boundary map goes to `computeRampQuantities` and the railing map goes to `computeRampSubcomponents`. Two of these dictionaries have the identical type, `Dictionary<ElementId, ICollection<ElementId>>`, so the compiler would not catch it if they were swapped. Meaningful names are the only guard.

I'm renaming the three locals to `deletedElements`, `rampBoundaries` and `rampRailings`. Each name follows from the method that produces the value. I could also introduce a small wrapper type or restructure the helpers so the maps never escape. That would touch `Module1` and `BrxAlgorithmUtils` signatures, though, and go beyond what this readability need calls for. A local rename stays inside this method and leaves every call order and argument position as it is.

All the variables are method-local, so nothing outside this routine refers to them. The only other edits are the two calls that take `deletedElements` and the two call sites in the loop, which must pick up the new names with their argument order unchanged. The loop condition, the null check on `brxRampData`, and the `addQuantityData` call all stay the same. No new test is strictly needed. The existing ramp quantity results, including ramps whose geometry fails, should come out identical, and a build confirms that no stale reference remains.